The simulation UI presenters and mappers still mark their dependency-injection details with attributes nested inside the old DependencyInjector class. We want them moved to the shared injection attributes library, so that every component is wired the same way and the old nested attributes can eventually be retired.

ParameterTypeSelectorPresenter's constructor tags its view parameter with DependencyInjector.Assisted. That marks the view as supplied by the caller at resolution time rather than resolved by the container. The same pattern shows up elsewhere in the simulation controls, sometimes fully qualified and sometimes as AssistedAttribute. The mappers likewise use DependencyInjector.LifetimeScopeType values. The fix for this presenter is small. I import Prirenor.Injection.Attributes and write the attribute as plain Assisted, which matches how ElementParametersEditorPresenter is being changed.

The behavioural meaning has to stay the same: the view is still assisted, not container-resolved. Before relying on that, I should check that the container honours the new Assisted attribute. The other files show some lifetime names are not one-to-one: PerDependency becomes InstancePerDependency and PerCall becomes Transient, so those need care. A test should resolve the presenter through the factory with a caller-supplied view and confirm it receives that exact view instance.